In the debit management browser, filtering by partner name probably misses a partner that was created after the browser was opened, so its cases do not appear. The filter should work against current data, without users having to close and reopen the browser.

My guess is that the partner filter in DebitManagementBrowser resolves the text in PartnerEdit against partner data loaded once when the form opens. A partner inserted later is then unknown, and the filter finds nothing for it. I still need to confirm this in the browser's filter code. The fix should resolve the name at refresh time, or reload the partner data when the filter is applied. I don't want to require reopening the form, because users keep the browser open while others add partners.

The regression test opens the browser first. It then inserts a new partner named "Új ügyfél " plus the tag, and a DebitManagement row for it in the current file. It types that name into PartnerEdit and refreshes. It asserts that the grid has exactly one row and that the row's idColumn is the new case's id. The tag keeps the name unique, so the one-row count is meaningful. The accented characters also check that non-ASCII names match.